Callers of AcquireCard.show and AcquireCard.showUnit always have to pass the item and the move event explicitly, even when they have nothing to give and just pass null. That makes simple call sites noisy. Those arguments should be optional so callers can leave them out.

Right now AcquireCard.show takes a prefab, a pot.UsrItemContainer and a Control.controlTouchEvent, all required. showUnit takes a prefab, a pot.UsrUnitData and a move event, also all required. Both just instantiate the prefab, get the AcquireCard component and forward the rest to Init. Callers that have no item or no touch handler still have to write null. The same work is going on across the codebase: usr_data parameters in UsrData, the friend_unit in the UsrVsDefenceData constructor. So giving these parameters a default of null fits.

I give show defaults for both item and move_event. For showUnit I give a default only for move_event. The unit stays required because a unit card without a unit makes no sense. I prefer defaults to overloads because there are fewer methods to keep in sync. Existing calls keep compiling and behaving the same. Init must already handle a null item or move_event, since callers could pass null before; I should still check what Init does with a null item. A test should check that calling show with only a prefab gives the same result as passing nulls explicitly.